The service layer no longer compiles against the regenerated entity and key classes. Their identifier property is now exposed as lowercase `id`, but the service's get-by-key and delete methods still read the old member name. Lookups and deletes by key or entity need to build and work again.

In this service, Get(key) forwards to GetByid(key._id). Delete(entity) forwards to Delete(entity._id), and Delete(key) forwards to Delete(key._id), so every path ends in the id-based overloads. The key and entity classes now expose the identifier as `id`, so `_id` no longer resolves and the file fails to build. Sibling services have the same break with `Id`, and they are moving to `id` too. The smallest fix is to read `id` at these three call sites and keep the routing through GetByid and Delete(string) unchanged. Adding an `_id` alias on the entities would paper over the mismatch and split the naming.

Null handling stays the same: a null key or entity still throws when its member is read. I still need to check the other generated services for remaining `_id` or `Id` reads. Tests should confirm that Get(key), Delete(key) and Delete(entity) reach the same row as their id-based counterparts.